The driver's list of localized, lower-cased parameter names does not build correctly. Its filter checks a name other than the one the query iterates. Each candidate value that has a language string should be kept and translated. Nulls and unknown keys should be skipped.

In the inner query, each parameter is cast with `_prm as string` through a delegate, so the range variable holding the string is `_prm`. The where and select clauses, however, test and project `_str`. That name only exists as the delegate parameter of the later Select and as the outer query's variable. So the filter either fails to build or checks a value other than the current one. The fix is to filter on `_prm != null && Language.HasString(_prm)` and select `_prm`, leaving the later `Language.GetString(_str).ToLower()` projection unchanged. I rename the references rather than the range variable, because reusing `_str` inside would clash with the outer `_str`.

I also drop the `SolbeTec.GUI.GeometryRendering` using, since this file no longer needs it. Whether that namespace still exists after the other changes needs a look. A test should feed in non-strings and unknown keys, and check that only known strings come back, translated and lower-cased.